Invoice numbering and lookups in accounts payable break down when several companies share the invoice table. An invoice's ID is only unique within its company, yet reading, modifying or deleting an invoice by ID can reach another company's invoice with the same number. A company with no invoice counter yet cannot save its first invoice. When the counter is at zero, the object reports a different ID from the one stored. Listing twice on the same object doubles the results. Invoices should be handled strictly per company, numbered from one, and listed without duplicates.

The invoice class keys its rows on ID, but IDs come from a per-company counter in cxp_Contadores, looked up by Empresa and the name "FACTURA". So two companies can each have an invoice with ID 1. Today the update, the delete and ListKey filter only on ID. Modifying or deleting invoice 1 for one company also hits invoice 1 of every other company. ListKey can return whichever row matches first. Each of those three statements needs an extra condition on Empresa taken from Cols.Empresa. ListKey callers, including the tests' helper, must now set the company before calling.

Next_Identity has two faults. When the counter row for the company does not exist, it logs "No se encontró el registro" and returns -1. The update-or-insert fallback for that case sits inside the branch that only runs when the row exists, so it can never help. The fix is to do the increment whether or not a row was found. I read Valor if present, then run the update. If RowAfected is zero, I insert the counter with Valor 2, so the next call hands out 2 after this one takes 1. For this to give 1 on a missing row, Result must still be zero when no row comes back. I need to confirm that where Result is declared. The second fault is that Cols.ID is set to the raw Result while the method returns 1 when Result is 0. A caller reading Cols.ID after saving therefore sees 0 even though row 1 was inserted. I'll normalise once and assign that value to Cols.ID before returning it.

Tracing the counter confirms the numbering. At Valor 0 the expression "Valor + 1 + case when 0 = 0 then 1 else 0 end" writes 2 and hands out 1. The next call reads 2, hands out 2 and writes 3. With no row, the insert of 2 gives the same sequence. Both paths now agree, which is what a company created with a zero counter and a company created with none should see.

The insert passes Next_Identity() straight into the ID column. On failure it would try to store -1 instead of stopping. I'll take the value into a local first and return false when it is -1. MsgError is already filled by Next_Identity, so the caller gets the real reason. The notes class has the same Next_Identity shape and the same inline call, so it gets the identical treatment.

Record_Load_List appends to ColsList without clearing it. A second Listar on the same instance returns the previous rows plus the new ones. Clearing at the top fixes that. The providers class has the same loop and needs the same clear. Its Next_Identity filters the maximum Identidad by the current Cols.ID, which makes the "next" value depend on which provider is loaded. That filter should go so it returns the table-wide maximum plus one, and its test has to change to match.

Tests should pin down several things. Saving twice for a company whose counter is zero gives Cols.ID 1 then 2, and so does a company with no counter row at all. Calling Listar twice on one instance still yields the real count. ListKey with a company and ID returns only that company's invoice. A same-numbered invoice under another company is not found through the wrong company and is not touched by a modify or delete issued for it.